The test database helper can only build a fresh database from the bundled Domain.sql script. Some tests need a few extra rows or schema statements on top of that baseline. Today there is no way to seed them in the same setup step. Existing callers must keep working unchanged.

Right now TestDatabase.Create makes a unique temp directory, opens a connection, and runs the whole text of Domain.sql (read from the application base directory) as one command. That is the only setup it can do. A test that needs extra fixture data would have to open its own connection after Create and run its own statements, which repeats the connection handling. I'd rather keep all seeding in one place.

The smallest fix is an optional string parameter, defaulting to empty, that is appended to the script text before the single ExecuteNonQuery. Every current TestDatabase.Create() call, including the new NaCoDAE, import and controller tests, keeps identical behaviour. Because the two parts are joined as plain text, the extra SQL must start cleanly after Domain.sql's last statement. If that script does not end with a terminator, the caller has to add a leading semicolon or newline. I'm not adding a separator myself, so the schema text stays exactly what it is today. A useful test would call Create with an extra insert and check that the row can be read back, and also show that the no-argument call still produces the standard schema.